Arcs that the Gerber reader produces are sometimes wrong. Clockwise arcs, both in region outlines and in arcs stroked with an aperture, come out sweeping the wrong way and draw the complementary part of the circle. Stroked arcs in single-quadrant mode can also be centred on the wrong side. They should match what AddArc already produces, so that board outlines and traces look right.

In the region-boundary path, the arc is built by passing `angle` and `angle2` to `GerberGeometry.ejb` in that order no matter which way the arc runs. That routine probably sweeps counter-clockwise from the first angle to the second, so a clockwise segment turns into its complement. The stroked-arc path that builds `cAD2DBoundaryList` has two faults. It places the centre at start plus `centerOffsetX`/`centerOffsetY`, but in single-quadrant mode the offsets are unsigned, so the centre has to be mirrored depending on where the end point lies relative to the start. It also swaps `startParam` and `endParam` only when `!isMultiQuadrant` and never looks at `clockwise`. AddArc already handles both correctly: it mirrors the centre by quadrant, and it swaps the angles once for single-quadrant mode and again for a clockwise arc.

I will copy AddArc's logic instead of calling AddArc, because this path builds a widened boundary from the aperture radius `num` and not a plain curve. In single-quadrant mode I mirror the centre with the same comparisons of `startX`/`endX` and `startY`/`endY`. Ties such as `startX == endX` fall through to whichever branch those comparisons pick, and that needs a check. I then swap the angles when `!isMultiQuadrant != clockwise`. For the region boundary I pick the angle order from `clockwise`. `clockwise` has to reach both places correctly, and the callers still need a look for that. Tests should cover clockwise and counter-clockwise arcs, in regions and as strokes, in both quadrant modes, with end points in each quadrant, and check both the centre and the sweep direction.